Sparring with Emily can't be reached through her talk menu today. It is only available through a direct code path, so the PK test drives the duel by calling the system directly and never proves a player can get there. Emily's talk menu should offer "Spar" before "Leave", and the PK test should start the duel the way a player would.

Right now the survival PK test registers Emily in SurvivalPk, asserts DetectPKCondition(emily), and calls pk.StartGame(emily) directly. That bypasses input, dialog and menu entirely. The conversation tests also expect Emily's menu to lack a PK option, and CanDoInteract(emily, InteractType.PK) is asserted false. Once sparring becomes a real talk-menu entry, that assertion is wrong, so I'll switch that negative check to Gobang. I'll also update every menu expectation to include "Spar" before "Leave" (or before "Go out together"), which shifts the indices of the later clicks and raises the button counts from 3 to 4.

For the PK test itself I'd rather drive the real path than keep calling StartGame. I'll place the player 1.5 units from her, facing her, press F for one tick, and advance past her greeting via DialogChoice/Next. Then I'll click the Communicate button labelled "Spar". The test should still pin down that OnPKStartCB fires and that the PKSystemCtr HUD appears.